In the level-loading routine of LevelDataMapUtil, the loop that walks each map cell and tags element tiles with their row, column and prop type uses a local called `tile2`. The name says nothing about which layer the tile comes from. The next variable, `dir`, reads from `dirLayer`. This makes the loop harder to follow and easy to misread when editing. Please give it a descriptive name. Behaviour should stay exactly the same.

Inside the nested loop over `tileMap.MapSize.x` and `tileMap.MapSize.y`, I compute `nIndex` and pull a tile from `elemLayer.Tiles`. If it is non-null, I set `m_nRow` to `k` and `m_nCol` to `i`. I then read `gameObject.tag` and choose `m_enumPropType` by substring checks, in this order: "_fish", "_4V", "_4H", "_T", "_5", and PropType_NULL otherwise. The local holding this tile is `tile2`. That reads like a leftover counter, and it sits right next to `dir` from `dirLayer`, so you can't tell at a glance which layer each object belongs to.

I'll rename it to `elemTile` so it matches `elemLayer`. The change is purely mechanical. Every use stays inside the inner loop body, so nothing outside that body is touched. The order of the `Contains` checks stays the same, and that matters: "_T" would also match tags that a later branch is meant for. The null check and the index math stay as they are. I considered also renaming `dir` to something like `dirTile` for symmetry. I'll leave it alone to keep this change to the one confusing name. It's worth a quick search to make sure `elemTile` isn't already declared somewhere in the same method scope, because C# rejects a nested local that shadows another. No new test is needed. A level-load check that tiles still get the same row, column and prop type covers it.